The employee directory form for a taxpayer loads the firm's own record (the one used for the window title "Справочник сотрудников: …") under the wrong person origin. Here it is `LannoZoFromNsi`, and a sibling form uses yet another origin. Because of this, the header can show the wrong or a missing organization, and the forms disagree with each other. Every way of opening the form should load the firm under the same, correct taxpayer origin.

In all three initialization paths of this form, which are the plain multi-select view, the multi-select picker with options and the single-select picker, the firm record comes from `Person.LoadRecord(new TPersonID(EnPersonOrigin.LannoZoFromNsi, aTaxpayerID))`. That record feeds `fTaxpayer` and the window caption through `fTaxpayer.Caption(true)`. The ID is a taxpayer ID. Tagging it with an origin that names an NSI-sourced legal entity probably makes `LoadRecord` resolve it against the wrong source. The companion employee form in the same namespace uses `EnPersonOrigin.PfrTaxpayer` for the same purpose, so the two forms already disagree about what a taxpayer is.

I'll move all three call sites here to `EnPersonOrigin.Taxpayer`, and the sibling form gets the same edit, so the firm is identified one way everywhere. A shared helper would only wrap a single constructor call, so I'm keeping the edit local. I still need to check that `LoadRecord` handles the `Taxpayer` origin and returns a record with a usable `Caption`, and whether any other code still passes `LannoZoFromNsi` or `PfrTaxpayer` for taxpayer IDs. A test should open the form through each of the three entry points with a known taxpayer ID. It should assert that the loaded record is that taxpayer and that the title matches its caption.